In the stock-count (Kcpd) detail grid, picking a second product from the product list overwrites the first one instead of adding a new line. The product is only ever written into the grid's empty entry row at the bottom, and nothing moves it into a row of its own, so each new pick lands in the same place. Every picked product, and every line loaded for an existing record, should appear as its own row. The empty entry row should stay blank and last. The same behaviour is wanted in the other document forms that build their detail grids this way.

Right now both paths that fill Ad05GridView start at RowCount - 1, which is the grid's new-row placeholder, and write cell values straight into it. The load path, after reading dtAd05 from ad05_QueryByAAF503, then calls addNewRow. That method builds a DataGridViewRow by cloning each column's CellTemplate, copies the placeholder's values into it, blanks the placeholder, and inserts the copy at Rows.Count - 1. rowIndex is incremented just before that call so it follows the placeholder as it moves down. The product-selection path fills the placeholder the same way but never calls addNewRow. So the picked product stays in the placeholder, and the next pick writes over it.

The root problem is that the placeholder is treated as a staging area. That only works if every writer remembers the copy-and-clear step afterwards, and one of them doesn't. DataGridView already provides what is needed. On an unbound grid with user-added rows enabled, Rows.Add() creates a real row just above the placeholder and returns its index. The placeholder stays empty and last without any work from us. I'll have both paths get their index from Rows.Add() and write into that row. addNewRow and the rowIndex bookkeeping can then go. I could simply add the missing addNewRow call to the product path instead, but that keeps a clumsy copy-through-the-placeholder routine and the fragile index tracking. It also leaves the same trap open for the next caller. In the product path, the Rows.Add() call has to come after the duplicate check loop that matches AAB202 against AAD502. If it came first, a refused duplicate would still leave an empty row behind.

Rows.Add() only behaves this way if the grid has no DataSource, because on a bound grid it throws. The current code writes cells directly and builds rows by hand, which suggests the grid is unbound, but I want to confirm that in the designer setup. I also need to check that no other part of this file calls addNewRow before I delete it. The save path and any totals code that walk Ad05GridView.Rows probably skip the placeholder already, either through IsNewRow or by checking for empty cells. I should still look at them. Once products are real rows they will be counted where before they might not have been, and that is the intended outcome.

The same pattern exists in several other forms. The Waybill and Agent Waybill forms use Ad01GridView, and the Rkd form uses Ad02GridView. Each has its own addNewRow and an index that starts at RowCount - 1. The Rkd and Waybill product handlers have the same overwrite problem. I'll make the same change in each of them so the forms stay consistent, and I'll remove each local addNewRow once nothing calls it.

A test should check several things. Picking two different products produces two filled rows, and the empty entry row remains below them. Picking a product that is already in the grid is refused and adds no row. Loading a record with N detail lines produces exactly N filled rows in the order the query returned them, followed by one blank placeholder. Adding a product after loading a record appends it rather than replacing the last loaded line.